Flying the player's aircraft in the headless test game still breaks: the flight controller, flight camera and airfoil throw when a craft is flown, so nothing past launch can be checked. After launching the default Falcon from the carrier, the player should be able to cut or open the throttle, pitch and roll, and see believable airspeed, altitude and heading on the HUD. Stock craft should hold a sensible top speed, stall at a plausible low speed, and show an explosion and smoke trail when destroyed. Only the AI pilot may still be unfinished.

Today every Aero prefab gets a bare Rigidbody with Unity's default mass, and an Airfoil with only maxThrust, yprSpeed and throttleChangeSpeed set. maxSpeed and stallAirspeed are left at their defaults, so the stall check and lift scaling probably run on values unrelated to the craft's thrust. The Fighter gets no death effects, and the game settings have no default death effects either, so a craft being destroyed probably reaches a null. FlightModel only sets liftCoefficient, and its first key at 0° has flat tangents, so lift barely rises at small angles of attack where most flying happens. Drag is left at whatever FlightModelSettings defaults to.

I want the numbers to hang together and not be tuned by eye. With a dragCoefficient of 0.15, drag is 0.15·v², which balances 6000 thrust at v = 200. So I set maxSpeed to thrust / 30, which gives 200 for the Falcon and scales for the others. stallAirspeed is 30, where the best of the lift curve pulls at one g. I give the first lift key a tangent of 0.1 per degree so small angles still turn the path. I set mass to 100. The drag force is not scaled by mass, while the airfoil's hold-up force and lift are. So mass probably does not change top speed, but it sets how quickly thrust gets there. With mass 1 a 6000 force would be absurd. I still need to check how Airfoil applies thrust.

For death effects I build one shared settings object: a non-looping boom and a looping smoke trail, each with ParticleAutodestruct so the boom clears itself and the trail lasts until released. I assign it to gs.defaultDeathFX and to each Fighter. A per-aero copy would be pointless. The order is the edge case: the static field must be filled before the Aero calls run, so the assignment goes ahead of startingAeros.

Other parts move with this. Airfoil now holds the craft against gravity when not stalling. The scene needs a flat ground collider and a trigger zone on the carrier. The HUD needs throttle, heading, stall and pull-up readouts. Since faster craft come in faster, landingSpeed rises to 60. The campaign test's pending list should shrink to AIFlyer.FixedUpdate. A new flight test should launch the Falcon and check that the throttle reads under 50 after cutting it and 100 when opened, that airspeed climbs by more than 10, and that altitude and heading respond to pitch and roll, with nothing else throwing.